The report screen, where a parent sees how often the child played the quiz and the memory game each day and how many answers were right, has no automated check. The play-test harness cannot even open it. A regression in the daily rows, the percentages, the bar lengths or the page arrows would go unnoticed. I want the screen to open in play tests, and I want a test that seeds a few days of results. It should confirm that each page shows the right rows, bars and arrows, and that moving to the next page slides it over correctly.

The play tests already build and drive the other screens, such as the gallery, the quiz and the memory game, through scene builders registered with the engine. The report screen has no builder. So I am registering a "Laporan" builder. It lays out two pages 17 units apart, one for the quiz and one for the memory game. Each page has seven rows with a date, a bar, a percent and a play count, and Prev and Next arrows sit below. The report components themselves stay untouched. The test only wires them up and checks what they produce.

The report probably reads its numbers from PlayerPrefs keys of the form date in "d-M-yy", then game2 or game3, then "-all" or "-benar". So the test seeds those keys directly. It uses 5 plays with 2 right for the quiz today, and 4 plays with 3 right for the memory game two days ago. That covers several edge cases. Today must read "Hari ini". An older day must read as a two-digit day plus the Indonesian month name. The test builds that label from a month table, so it holds on any date. A page with no plays today must show "0X bermain" and "0%", not fail on a zero division. A day with nothing recorded must get a bar of zero width. The expected widths are 2 and 3.75, and the first bar's x position is -1.5. These pin the bar scaling and its left anchoring without my restating a formula.

For paging, the test checks that Next sits at 6.83 and Prev is absent on the first page. After tapping Next and waiting 3 seconds, the quiz page must sit at -17, Prev must appear at -6.83, and Next must be gone. A small Row helper reads the three text fields of a row. The test also needs System for DateTime.